The payroll DAL source files have piled up unused `using` directives. These include references to namespaces like RecruitmentPlan, PaycompDTO, PagingDTO and even other assemblies' namespaces. This clutter hides the real dependencies of each file and adds warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

In the AppraisalType custom-code file, the header imports several namespaces that nothing in it appears to reference: Evrenia.PayrollDAL.DTO.CommonFunction, FrameworkDAL.DTO.Admin.DataDefinition, FrameworkDAL.DTO.PagingDTO, PayrollDAL.DTO.RecruitmentPlan and PayrollDAL.DTO.PaycompDTO. They are probably left over from copying code between modules. I drop only those five. I keep Measure, AppraisalType, the Nhibernate helpers, Criteria, Login and Event, since the class body likely relies on them. The same sweep covers sibling files such as DailyAttendance, VisitorPass, CasteCategory and Advance.

I'm trusting the compiler rather than guessing by eye. The edge cases are extension methods and type names that could resolve through a removed namespace. Those produce a build error, not a silent behaviour change. One subtler case would be a simple name that was ambiguous before, but that would already have been a build error, so it cannot silently bind to another type now. The check is a clean build of the payroll DAL with no new errors and the existing tests still passing. No logic changes.